The J26 coverage of the logging screen does not exercise making a clip from a log. When a log is dropped on a bin together with the clip it logs, the resulting request (the log's time code within the user's pre and post marks) goes to the clip manager. In our test environment the clip manager refuses it at its licence gate. A test should pin that this path really reaches the clip manager and ends the way a user would see it: an error naming the expired licence, and no clip created on the XT.

The legacy logging screen tests already drive parts of J26, such as taking live logs, editing them and exporting a logsheet. Nothing runs `LoggingManager.DoCreateClipForLog`, though, which is where the 054 bin grid sends a log dropped with the clip it logs. So a regression in building the clip request from the log, or in passing it to 074 `makeClip`, would go unnoticed. The step after the gate, where `makeClip` sends the request to the SynchroDB that manages the XT, is covered by `LegacySynchroDBTests.MakeClipIsSavedAndAckedWithTheNewAssetItem`. What is missing is the link from the log to the clip manager.

In this environment `makeClip` refuses the clip selector options at its licence gate, so the observable result is an error message, not a new asset item. I'll make that the assertion. An error is raised whose first parameter is `TorvoLinReturnCode.General.Default.LICENCE_EXPIRED.Description`, and no AssetItem appears. That error only comes from the clip manager, so seeing it proves the request got that far. It is the honest end of the path here, and I won't try to get past the gate.

I'll call `DoCreateClipForLog(log.ID.Value, 0, false, false, clip)` directly instead of simulating a drag and drop onto the bin grid. The grid only hands the log and clip over to this method, and a drop is fragile to script. The test follows the pattern of its neighbours. It runs in the program domain through `ProgramRunner`, connects as the program, and initialises the resource manager. It shows `FrmIpDirector` while the administrator logs in on a background thread, then checks that `UserSetting` is set.

Setup needs a real logsheet and log. The logsheet gets a name with a short GUID suffix so runs don't collide. The log gets a `TimeCodeGlobalInfo` built from a PAL SMPTE time code at 10:00 today, and I fill in Chrono, TapeID, InterestLevel and HighlightColor the way the log editor saves them. Otherwise `DoUpdateLog` may reject the log or leave fields null that the clip path reads later. The clip being logged is inserted with SQL: an Asset plus a HIRES, online CLIP AssetItem on LsmSerialNum 1234, with in and out borders of 0 and 500. It is then loaded through `AssetItem.LoadFromDB` so that `DoCreateClipForLog` gets a properly populated object.

Edge cases. The refusal probably arrives asynchronously, so I take the error count from `CErrorManager.ErrorManager.m_ErrorMsg` before the call and `WaitFor` it to grow, instead of checking right away. Only then do I read the last message. "No clip" is counted narrowly: AssetItems on serial 1234 with an ID greater than the seeded clip's. That way, leftovers from other tests or the seeded row itself don't count.

Cleanup goes in a finally block. It deletes the AssetItem and Asset by name, deletes the logsheet if it was saved, and disconnects and disposes the main form, so a failed assertion leaves nothing behind. Nothing outside this test file has to change. The test pins three things: the log-to-clip path reaches the clip manager, it surfaces the expired-licence error, and it creates no clip.